When the process stops in the middle of a knowledge source sync, that source stays marked "syncing" for good. The due-source query never returns it again, so it never resyncs. After a restart, these interrupted sources should go back into the queue and sync normally.

The repository interface lets a worker find due sources and claim one with TryClaimAsync. A claim probably moves a source's status to "syncing". If the host dies between the claim and the end of the sync, nothing ever sets that status back. So the source is stuck, and the due-source query probably skips it. I want a repository method, RequeueInterruptedAsync, that sets every "syncing" source back to "queued". The host should call it once at startup, before workers begin claiming. Calling it at that point means any "syncing" row left over must belong to a process that no longer runs. A timeout on the claim was another option, but a single sweep at startup is simpler. It also cannot collide with a sync that is actually in progress.

The implementation is a bulk ExecuteUpdate filtered on Status == "syncing". It changes no other field. The startup hosted service, or whatever starts the sync worker, still needs a look so it calls this method first. Any fakes that implement IKnowledgeRepository also need the new member. Tests should pin down three things. A "syncing" source becomes "queued". Sources in other statuses stay as they are. After the requeue, a requeued source can be claimed again.